In the CSV export, the value column header is malformed whenever a variable has a unit. It reads like "Name (Kind), unit]", with a stray comma and an unmatched closing bracket. The header should read "Name (Kind) [unit]" so it looks clean and matches the bracket style of the Time column.

The header line is written as two delimited fields. The first is "Time[" plus timeSymbol plus "]". The second is the variable's Name, its kind caption from KindNames.Caption in parentheses, and then a unit suffix. When variable.Unit is empty, the suffix is StringTable.StringAt23(). When a unit is present, the code adds ", " before the unit and "]" after it. That leaves a closing bracket with no opening one. The prefix is the mistake, because the suffix already assumes a "[" was opened.

The fix is to swap the ", " prefix for " [" so the unit sits in balanced brackets after a space. I'm leaving the empty-unit branch alone, since its table string is separate from this bug. SpreadsheetText and CsvField still wrap the whole caption. A comma in the old text could have pushed CsvField to quote the field, but the new text has no comma of its own. A test should export a variable that has a unit and check the exact header field. A second case with an empty unit should confirm that output is unchanged.